The shared order-logic test fixture only configures cash, card, comp and coupon tenders. Nothing in it pays from a casino points account, so loyalty redemption cannot be exercised against the standard sample check. The fixture needs a points tender, on tender id 5, tied to casino-account verification. With it, tests can apply a points payment and check how redeemed points count toward loyalty-eligible and remaining-to-redeem amounts.

The fixture writes TN2.B.CFG with four tenders. Cash has OverTenderCode Change, card has Tip, the comp has IsAutoRemoveTax and IsComp, and the coupon carries DiscountId 2. None of them sets VerificationCode, which is probably how the calculator tells a points payment from an ordinary one. The new loyalty test adds a Payment with Id 5 and PaymentAmount 300, then expects CalculateLoyaltyEligibleRedeem to count those points as already-redeemed eligible value. That only works if tender 5 exists and looks like a points tender. I'll add it as "Points" with OverTenderType.No, since overpaying with points should neither give change nor become a tip, and VerificationCode 98, with a comment marking it as casino points. I'd rather add it to the shared fixture than configure it inside one test, because other redeem cases will want the same tender. I'll also extend the comment above the list so it still describes every tender.

Adding a fifth tender shouldn't disturb existing tests that use tenders 1 to 4, but anything that counts or enumerates all tenders still needs a look. The loyalty test should pin the earn split (2750 eligible, 125 not) and the redeem split after the 300-point payment (2800 eligible, 75 not, 2500 still redeemable). The eligible figure is what shows the points payment is treated as already redeemed, not as plain tender.